After a divergence-event match, the result-formation screen moves on to the divergence result with whatever divergence status the client already holds. That status may not reflect what the match just unlocked. The divergence result should show the event's current state as the server now reports it.

Today the method picks the next scene with a single conditional: DivergenceResult when MatchProxy.instance.matchType is Divergence, MatchTop otherwise. It then sets isFinish right away. The divergence result reports what the match unlocked, and it reads this from the event's status. Nothing asks the server for that status before the scene changes, so the screen probably shows a stale copy. My fix is to split the two paths. Non-divergence matches keep going straight to MatchTop. Divergence matches call DivergenceProxy.instance.RequestGetDivergenceStatus, and I set nextSceneName and isFinish only in its success callback, so the next scene starts with fresh data. Doing the request here, on the way out, is simpler than making the result scene fetch the status on its own.

There is one edge case. The error callback does nothing, so if the request fails, isFinish never becomes true and the screen stays put. Whether the proxy's error path already shows the user a message still needs a look. A test should play a divergence match and check that the result sees the updated status, and that other match types still go to MatchTop without any request.